Clicking Submit on the health plan form with the start or end date picker left empty crashes, because the code reads a date value that isn't there. When either date is missing, the click should do nothing rather than throw.

Submmit_Click passes StartDate.SelectedDate.Value and EndDate.SelectedDate.Value straight into Business.UploadHealthPlan. The doc comment already warns that .Value throws on an empty picker and leaves it to the user to fill both dates. Nothing enforces that, so leaving either picker blank makes the click throw. The plan is to return at the top of the handler when either SelectedDate is null. That skips the upload entirely, and ShowResult and UploadTaskInfo never run. I could use GetValueOrDefault or a fallback date, but that would send a made-up date range for the plan. A silent no-op is the smallest honest fix. Showing a message would be friendlier, but it is a separate UI decision.

I'll rewrite the summary comment to describe the new no-op behaviour. A test should check that clicking with one or both dates null raises nothing and calls UploadHealthPlan zero times. With both dates set, the call should go through with the same yyyy-MM-dd formatting as today.